When a device result has a date field that cannot be parsed, the date node in the parser throws an exception and the whole parse breaks. Unparseable date text should instead be treated as a non-match, so that bad input is rejected cleanly rather than crashing.

At present the node runs the date regex over receivedResult and, when at least two groups come back, hands the second one to DateTime.Parse with the invariant culture. That value is assigned to MeasurementData.MeasurementDateTime and copied to CalibrationData, and then control moves to NextNodeSelector. DateTime.Parse throws a FormatException on text it cannot read. A regex match does not guarantee a valid date, so a value like an impossible month escapes as an exception instead of going down the normal no-match path.

I am switching to DateTime.TryParse with the same invariant culture and DateTimeStyles.None. On failure I return an EmptyNode, and I am assuming that is what the parser already uses to mean "not parsed"; I still need to confirm what the surrounding fall-through branch returns. Wrapping Parse in a try/catch would also work, but TryParse avoids using an exception for control flow. Month-first interpretation stays as it is, so "05/01/2024" still reads as May 1. The comment needs updating to match. Tests should cover three cases: a valid date that fills both MeasurementDateTime fields, a regex-matching but invalid date that yields an EmptyNode and leaves both fields unset, and the month-first reading staying unchanged.